Many UI source files under ZALVETIA.Common.UI and ZALVETIA.Common.UserInterface still carry using directives they no longer need. Among them are the MemoryBoardGame screens, Pet, Palace, InfinityChallenge, LevelRush, Bonus283 and overlay code. The leftovers clutter the files, raise unused-import warnings and suggest coupling that is not there. They should go without changing any behaviour.

The MemoryBoardGame file in the ZALVETIA.Common.UI.UserInterface.MemoryBoardGame namespace imports namespaces that nothing in it appears to use. These include ZALVETIA.Common.UI.Services.Ui, Popup2, MemoryBoardGame and Meta services, ResourceHolders, the PrizeToaster namespace, Slots.Common.Audio, Slots.Common.Utils.Dispatchers, Slots.Common.Screen.Messages, Common.Constants and Common.Enums. There is also a static import of ZALVETIA.Common.UI.Resources. Sibling files show the same pattern, usually with stray static imports of Resources and LayoutConstants. I keep the imports the file still relies on, such as Monosyne.Scene.V3, FlyCoins, Layout, Widgets, Extensions, the Odysseus ChestPopup namespace and System.Threading.Tasks. I delete only the dead ones rather than reorganising or sorting the whole block, so the change stays easy to review.

The main risk is with static usings and extension-method namespaces. A static import of Resources or LayoutConstants can feed unqualified member references. A removed namespace might supply an extension method that resolves silently. I need to confirm each removal by building, and I should check that no overload resolution quietly picks a different method once a namespace is gone. There is no runtime behaviour to test. The check is a clean build with no new errors and, where enabled, fewer unnecessary-using warnings.